The hands container view cannot be set up with its statistics data, view context, filter, size limit and optional preflop flag, so its state starts out uninitialised. Resolving a hand's filter group also converts the id to the wrong type. Both are needed for the hands panel to build and show hands correctly.

HandsContainerViewLogical keeps statisticsViewData, context, filter, maximumSize, preflopHandsFlag, isPreflop and newHandIds, but nothing sets them. newHandIds stays null until something assigns it, so the queueing path would fail. I'll add a constructor that takes the data, context, filter, maximum size and an optional bool? preflop flag that defaults to null. It stores them all and creates an empty list for newHandIds. It derives isPreflop once, from filter.IsPreflopFilter(), and guards for a null filter so isPreflop is false in that case. This matches the constructors the sibling view logicals (badge, notes icon, text and stat cells) are getting.

The filter-group lookup takes the last entry whose HandId matches hand.IdInDatabase. It casts FilterGroupId with Cast<int>() before GetEntity<FilterGroup>(). The id is probably not a plain int, so the cast probably fails or yields the wrong key. I'll go through GetFilterGroupLongId() instead. Tests should cover construction with a null filter and with a preflop filter, the initial empty list, and a hand resolving to the right FilterGroup.